The scrolling speed of 45 units per second is hard-coded separately in the snow ground coroutines and in every other moving object script. Tuning the game's pace means hunting down each literal, and missing one makes objects drift out of step. The speed should be set in one place.

In SnowGroundSystem, both coroutine loops move the transform toward the player with Translate by -1 * Time.deltaTime * 45.0f, yielding WaitForFixedUpdate each step. One loop runs while z is at or above midPosition and the other while z is at or above endPosition. The same 45 appears in the houses, volcano, windmill, trees, rocks, mountains, clouds, snowmen, ground movers and ocean. Whales, small boats and pirate ships use 40, and birds use 100. Because these values are scattered, they can silently diverge, and the ground could slide at a different rate from the props sitting on it.

I will replace each literal with a shared constant in a GameConstants class. I will use objectSpeed for the common 45 and separate whaleSpeed, shipSpeed and birdSpeed so those objects keep their distinct pace. I will also move the PineTree tag string into the class. This is a plain static class rather than an inspector field on each MonoBehaviour, so nothing has to be wired up in scenes. Local versus world space in each Translate call stays as it is. The comment about 200 units taking about 4.4 s still holds only while objectSpeed is 45. A check should confirm that per-frame displacement is unchanged.